Each site has no proxy setting of its own, and an FTPS site cannot offer a client certificate when the server asks for one. Users need a per-site proxy override and a per-site PKCS#12 client certificate with its password.

SiteProfile holds connection details and skip patterns, but nothing about proxies or client certificates. Because of that, a site cannot reach its server through a different proxy than everyone else, and an FTPS server that requires mutual TLS cannot be used at all. I plan to give the profile its own ProxyKind, host, port (defaulting to 1080 to match AppSettings), username, a protected proxy password, a certificate path, and a protected certificate password. A ProxyKind of None means "use the application proxy". I'm not adding a separate flag for that. Both passwords stay in protected form, just as ProtectedPassword and ProtectedKeyPassphrase already do.

The clone that strips secrets currently nulls only ProtectedPassword and ProtectedKeyPassphrase. It now has to clear the two new protected fields as well, or the stripped copy would still carry them.

Elsewhere, the resolver that turns a profile into a ProxyConfiguration needs a look, and so do the FTPS connect path, the site editor, and import/export. I'd like a test asserting that the stripped clone has every protected field set to null, and another asserting that None falls back to the settings proxy.